The scene built in code for the first level is silent where it should not be. The menu produces no sound on move or select. The level-up and item sounds are missing, and so is the thunder effect. The audio components exist, but they have no clips to play. Each audio player needs its clips by name from the sound resources, so menus and effects sound as they should.

FirstScene builds the camera's audio children in code. EffectsAudio gets an AudioSource and an AudioManager, and GUIAudio gets an AudioSource and an OnslaughtGUIAudio. Nothing fills their Clips lists, so any request to play a sound by name has nothing to find, and the GUI stays quiet. I'll add a small helper that takes a list of names and loads each one as an AudioClip from Resources under "Sounds/". Each component's Clips gets set right where it is added. The effects player gets the two thunder clips. The GUI player gets the three uimove clips, uiselect, the strong-soldier attack, selectsword, selectarmor and levelup. I'm keeping the loading in the scene builder, not inside the components, because the scene is where the wiring happens. The components probably expect a ready list, the way a saved scene would have handed it to them.

One edge case: if a name is misspelled, Resources.Load gives back null, and the list takes it silently. I should check that the order and names match what the audio code probably looks up. A front-end test should show that GUIAudio's AudioSource is not playing at start, and that pressing the down arrow in the main menu makes it play the move sound.